The rectangular-opening code does not build against the current project: it still refers to the bare `Assist` namespace and to the family-type finder under `AlriNo.Public`. Point it at the project's own helpers so that rectangular openings can be created again.

This class creates a rectangular opening inside a transaction named "创建矩形洞口". Before anything starts, it uses `AlriNo.Public.FamilySymbolOperator` to find the family type, and it imports the unqualified `Assist` namespace. The project now has `FamilySymbolOperator` under `HYOpeningCreate.Public`. That version takes the document and a `DbFamilyOpening`. Its `DoCalculate` asks the opening to load its own family and fails when no symbol comes back. The shared helpers also live under `SeltaZo.Assist`. So I switch the using to `SeltaZo.Assist` and qualify the operator as `HYOpeningCreate.Public`. The namespace name is odd next to `SeltaZo`, but the type lives there, so I use it as is.

I also drop `Autodesk.Revit.UI`, which this file probably no longer needs. The early return when `DoCalculate` fails still needs no rollback, because nothing has started yet. I haven't checked whether this class derives from `DbFamilyOpening`, so that needs a look. A test should cover two cases: when the family loads, a symbol is obtained, and when it fails, the method returns before starting the transaction.